When resetting an alarm message to its default text fails because SetText throws, the alarm group editor stops reacting to later text list changes. The editor should keep tracking text list edits even after a failed write, so its view stays in sync.

Right now the action looks up the message ID with GetMessageID, detaches the text-list-changed handler, calls TextListAdapter.SetText with the default text, and only then calls AttachToTextlistChangedEvent. The comment even says the handler is reattached only if SetText returns normally. If SetText throws, the handler stays detached for the rest of the editor's life. Every later text list change from anywhere then goes unnoticed by the model, which is a much worse and quieter failure than the one exception.

I'll wrap SetText in try/finally so the reattach always runs, and update the comment to match. I'm not catching the exception. It should still propagate, so RaiseChanged and SetFocus are skipped on failure, just as they are today. A test should make SetText throw and check two things: the exception still surfaces, and a later text list change still reaches the model. The normal path should also keep exactly one subscription, with no double attach.